When the filing checker runs under Mono, the code that decides whether to start it never sees that it is already running. It then launches a second copy while pending submissions remain. The existing instance should be detected on Mono as well as on Windows.

Right now the function returns False if dtPending has no rows. Otherwise it returns True only when Process.GetProcessesByName("Lanviria Companies House Filing Checker") finds nothing. Under Mono a managed program's process is named after the mono runtime, not after the program. The name lookup therefore always comes back empty there, and the function says to start the checker even while one is running. Asking for processes named "mono" would not help, because that matches any managed program.

My plan is to walk Process.GetProcesses(). A process counts as the checker if its ProcessName equals the checker name. That keeps the Windows behaviour. It also counts if /proc/<id>/cmdline exists and its text contains the checker name followed by ".exe". I guard the read with IO.File.Exists so that Windows, which has no /proc, just skips that check. One edge case: a process can exit between the enumeration and the read, and the read would then throw. I should probably catch that per process. Tests should cover an empty pending table, the checker matched by name, the checker matched through cmdline, and an unrelated mono process being ignored.